The bevelled-recess geometry code writes its inset and depth constants as double literals cast to float, for example (float)0.1. This is noisy and out of step with normal C# style. The constants should be plain float literals, and the geometry should stay exactly as it is.

The recess is built from an inner rectangle. It is inset 0.1 on x and z and sunk 0.18 below y2, and it is clamped so that y3 never drops below y1. Each offset is written as a double constant with an explicit (float) cast. In C#, a cast of a constant is worked out at compile time and rounds to the nearest float. The f suffix gives that same nearest float, so 0.1f and (float)0.1 should hold the same value. Swapping them changes readability only, not the vertices. I keep the clamp on y3 and the polygon-offset logic that follows exactly as they are.

Other files that use the same cast pattern probably get the same treatment, and those spots need a look. No new test is needed. Any existing test of the recess vertex positions should still pass and give identical values. If a check is wanted, a simple assertion that 0.1f equals (float)0.1 would confirm the equivalence.